When a Brume game window closes, Closing handlers attached to the form never run, so nothing can cancel the close. Closing handlers should run, and when one sets Cancel, the application should keep running instead of tearing itself down.

Right now OnClosing hides the window, destroys the application and logs the average stat times. At the end it calls base.OnClosed(e) instead of base.OnClosing(e). That means the Closing event is never raised to subscribers, and a Cancel set by any handler could never be honoured, because teardown has already happened before it ends. The existing comment even points this out.

The fix is to call base.OnClosing(e) first and return early if e.Cancel is set, so that hiding and destroying only happen when no handler vetoed the close. I drop the stray OnClosed call. The base form should raise Closed itself once the close really goes through, though I still need to check that Closed fires exactly once. A test should close the game once with a handler that cancels the first Closing. It should then check that the game keeps running, that Closing ran twice in all, and that Closed ran only once.